Two problems in the hydrograph window. First, a hydrograph's name can't be changed from the list. The list only shows names as plain text, while the other list windows let you edit a name in place. Users should be able to rename a hydrograph right in the list, and the new name should be kept once they move away from it.

Second, picking a time of concentration in the Rational and Rational Unit Hydrograph inputs does not store a usable value. It should set the hydrograph's time of concentration to that entry's total time in minutes.

Right now `listvHydrographs` is a bare ListBox with `DisplayMemberPath = "Name"`, so every entry is a read-only text block. The window's DataContext follows the list's SelectedItem, and all the inputs bind through it, so nothing else in the window is about names. To make names editable I need an item template whose visual is a TextBox bound to "Name". Because this window builds its UI in code rather than markup, I'll build the template with a FrameworkElementFactory. I'll give the TextBox the element name "EditableText", a minimum width of 150 so short names are still easy to click, and a LostFocus handler. That handler is `EditableText_LostFocus`, which the other list windows use to store the edited name. I still need to check that it is reachable from this class and that it behaves correctly when the item is a hydrograph. `DisplayMemberPath` has to go, because WPF does not allow it together with an `ItemTemplate`.

One edge case worries me. Clicking straight into a name box may not select that list item. In that case the DataContext, and every input below, could still point at the previously selected hydrograph while the user edits a different name. The rename itself binds to the row's own item, so it should land on the right object. Still, I want to confirm that selection and focus behave sensibly. I also want to confirm the name commits when focus leaves the box, which is the TextBox default.

The time of concentration problem is in the two SuperComboBox instances, `scb_TimeofConcentration_RationalUH` and `scb_TimeofConcentration_Rational`. Both bind `SuperComboBox.ValueProperty` to "TimeofConcentration" but set no value path. Their Value is therefore probably the selected item itself, which looks like a time-of-concentration object rather than a number. That is most likely why the stored value is wrong or the binding fails to convert. Setting `ValuePath = "TotalTimeMinutes"` on both makes the combo read and write the minutes figure, which is what the hydrograph property expects. I'm fixing this in the combo rather than with a converter on the binding, because the combo already has that mechanism. I'll leave `scb_RationalCs` alone unless it shows the same symptom.

Tests should check three things. Editing a name in the list and tabbing away updates that hydrograph's Name. Choosing a time of concentration entry sets TimeofConcentration to that entry's TotalTimeMinutes in both the Rational and Rational UH panels. Reselecting a hydrograph shows the matching entry in each combo again.